The desktop base test that starts the shell's startup and checks every mapped hub says too little about what it actually runs. It implies the test uses the shell's startup with a reporting module "like 170's", but it never explains why 170's own Startup and reporting module are not used, or which pieces stand beneath them. A reader cannot tell what is exercised and what is left out. The test should state plainly which layers run (171's and 172's), why 170's cannot run on Linux, and where its reporting setup differs from 170's.

Today the test's ShellStartup derives from 171's StartupBase. It overrides CreateLeagueServicesModule so the league environment reads this test's defaults, and it registers a Reporting module built on ReportingRegistrationModuleBase together with EmptyPowerSupplyStatusProvider. The only comments are a one-line summary calling this "the shell's startup with a reporting module like 170's", a note on the league override, and a remark that "the shell" reads power status from Windows only. None of these says why 170's real Startup is not used, and "the shell" does not identify which project owns the Windows-only power reading.

The reason belongs on the test method itself. 170's Startup and ReportingRegistrationModule live in the WPF shell's assembly, which targets net10.0-windows with WPF, and Linux lacks that desktop runtime. That startup also registers the running WPF Application and the auto-updater's windows, starts CefSharp and follows Windows power events. So the test runs what lies below 170: StartupBase on a web host, with 172's reporting base. I want that stated once, on the fact, so a later reader does not try to swap in 170's types.

On ShellStartup, I would fold the separate note on the league override into the class summary. It says the class is StartupBase plus the parts of 170's Startup that can run here, with league defaults in place of the program's hidden ones (092's reader decrypts those) and no web API key. The power-supply comment should name 172 instead of "the shell". The Reporting class needs its own summary. It uses 118's RazorTemplateCompiler, while 170's module gives the base a WindowsRazorTemplateCompiler over a precompiled QuadeTra.eScoresheet.Volleyball.Reporting.Views assembly. That is the one real difference in reporting behaviour, and it should be visible.

Nothing changes at runtime. Only comments move, so the test keeps asserting exactly what it did. This fits the parallel work on the volleyball ProgramHost, which now drives 044's own Bootstrapper. There the product type can run; here it cannot, and the comments should make that contrast clear.